Several battle screens look complete but do nothing when tapped. In the arena, a cell's check and fight buttons have no effect. In the fight-through mode, the normal and elite challenge boxes, the take and decline buttons for the initial increment, and the four attribute buttons for the addition increment are all dead. A ranking cell in the fight-through rank list also ignores taps. Each of these controls should call its view's handler, with the right choice passed along where a choice exists. Without that, players cannot challenge, pick a band or buy increments, so these modes cannot be played.

This setup code builds the views at runtime. It adds components, parents objects, and wires taps through a buttonOn helper that puts a UIButtonMessage on a button and points it at a target object and function name. The arena block only creates arenaTable. The View_ArenaCell prefab's checkButton and fightButton get no message, so a tap goes nowhere. The fight-through scene builds normalBox, eliteBox, the init increment part and the four AdditionAttribute cells, but none of them forward to the scene root. The rank cell prefab has no UIButtonMessage at all. The cause is the same everywhere: the visual parts exist, but nothing routes the tap.

I'll keep using buttonOn, as the other setup files do for task cells and refine materials, rather than writing ad hoc AddComponent calls. Several of the fight-through handlers need a parameter, though, such as which band or which attribute. So I'll have buttonOn return the UIButtonMessage it creates. Callers can then set message in place. Existing calls that ignore the return value keep working. The arena cell buttons target the cell's own gameObject with "check" and "choose". The challenge boxes target root with "chooseChallenge" and messages "0" for normal and "1" for elite. The increment buttons are found through child() under initIncrementPart as "buttonTakeIncrement" and "buttonNoIncrement", and send "chooseInitIncrement" with "1" or "0". The names of those children, and the handler names on the views, still need a check against the scene and view classes. A wrong string fails silently in a SendMessage setup.

The AdditionAttribute cells already have an attributeButton field. I'll set its target, functionName "chooseAdditionIncrement" and message i.ToString() directly, so there is no second message component. The indices map 0 to ap, 1 to dp, 2 to hp and 3 to mp. I'll also rename each button "attributeButton_i" so the four look different in the hierarchy. I need to confirm the order of the four matches the handler's parsing. The cells start inactive, and that stays as it is.

For the rank cell, I'll add a UIButtonMessage with functionName "click" and no target. That probably falls back to the button's own object, which is the cell. I should check that UIButtonMessage really behaves that way and that View_FightThroughRankCell has a click method. The arena wiring sits inside the arenaTable == null guard and the rank cell wiring sits inside the tabView == null guard, so both run once per prefab. This matters because buttonOn adds a fresh component on every call. The fight-through scene wiring sits next to the creation of normalBox and eliteBox. Since add creates those boxes, it probably also runs once, but I'd confirm it.

A test should load each prefab after setup and assert the wiring. Each target button should have exactly one UIButtonMessage with the expected target, function and message. The normal and elite boxes should carry "0" and "1", take and decline should carry "1" and "0", and the attribute buttons should carry "0" through "3" in order. Running setup twice should not duplicate the components on the arena and rank cells.